Under Mono, the UI tests that click a menu item and answer the dialogs it opens can hang, because a dialog closed before its modal loop starts leaves that loop asleep. The upload test also answers its own progress window, which should close by itself. These tests should finish unattended, the way a user's session does.

ClickAnswering uses a 50 ms WinForms timer. On each tick it hands the open form to the caller's answer callback, which sets a DialogResult. On Mono, if that close lands through a posted call before the dialog's modal loop has started waiting, the loop sleeps until some other event arrives. A real user's mouse supplies that event, but a test has none, so it stalls. I could change how each answer closes the form, but that touches every caller. Instead I'll keep the WinForms timer as it is and, for the same scope, run a System.Threading.Timer that BeginInvokes an empty action on the button once a second to wake the loop. It swallows any exception, because the button may already be disposed when it fires.

In the BGM upload test, the answer callback currently treats any form that is not the settings dialog as a warning and sets OK. That includes UploadProgress, which closes by itself, so the callback now returns early for it. The tests should still finish under Mono without anyone touching the mouse.